When a distribution line on the payables post screen is loaded from its transaction, it still counts as holding unsaved changes. As a result, the screen's pending-changes check misfires when the user adds or leaves an invoice. Freshly loaded lines should read as unchanged. A line should count as new only while its transaction does not exist or is unsaved.

Today the method on PayablesPostDistribution that fills a line from a transaction copies values such as Quantity, SelectedInventory and SelectedJobType. Each of those setters probably marks the record modified, so right after loading, WahooModified no longer says Unchanged. The line also falls back to the base IsNewRecord, but a distribution is not a row of its own table, so that answer probably means little. The post screen's add path now runs DoCheckIfWahooRecordHasPendingChanges on the current item before starting an invoice, so these answers matter.

My fix is to set WahooModified to Unchanged at the end of the load. I also shadow IsNewRecord so it defers to DistTrans, returning true when DistTrans is null. I use `new` rather than override, and I still need to check that the pending-changes check calls it through the derived type. Tests should show that a loaded line reports Unchanged and is not new when its transaction is saved, and that a line with no transaction reports new.